When a pipe piece's plan end is clipped, by an accessory, by the alignment's ending station, or by the row's PkEnd, its end elevation is still read from the surface profile at the full, unclipped length (startPoint + lengthTube). As a result, the 3D end point pairs a clipped XY position with a depth taken from a different station, so the pipe slope is wrong. The end depth must follow the same station as the end position.

Right now each branch of the end-limit logic calls civilAlignment.PointLocation with its own station: accessory.pk, civilAlignment.EndingStation, structInfo.PkEnd, or startPoint + lengthTube. That call sets x and y. Afterwards z always comes from surfaceProfile.ElevationAt(startPoint + lengthTube), whichever branch ran. The only case where plan and elevation agree is the unclipped branch with no accessory. In every other case, zEnd (z - distanceToSurf - newDiameter) is measured at the wrong station, so the LineSegment3d from startP to endP gets a wrong grade. Past the alignment end, the lookup may even ask the profile for a station beyond its range.

I could pass the chosen station into a second ElevationAt call in every branch. I'd rather have each branch only record a local endStation and then do PointLocation and ElevationAt once, after the branches. That leaves one source of truth, so position and elevation can't drift apart again. endStation is declared without a value, so every path through the if/else chain has to assign it or the compiler will reject it. As far as I can tell, each of the three branches already does, in both the accessory and no-accessory sub-cases.

A test should check a piece clipped at PkEnd, at the alignment end, and at an accessory. In each case the end Z should equal the profile elevation at that clipped station minus distanceToSurf and newDiameter, and the end XY should match PointLocation at the same station. The unclipped case should give the same result as before.